The UI test suite has no end-to-end coverage for the FRANSAT 8000 module. Nothing checks that the module is listed after connecting, that its FRANSAT MUX tab opens and shows the multiplex value read from the headend, or that editing that value and programming sends it back and it survives a reload. The shared test helper that sets editor values also cannot fill a plain text box, so this tab cannot be edited from a test today. I want a test that covers this whole round trip against the headend stub, so regressions in the FRANSAT screen get caught.

The test helper that applies an "editor=value" instruction handles three kinds of control: a numeric editor gets a decimal parsed with the invariant culture, a ComboBox gets its SelectedItem set, and anything else is cast to CheckBox and given a parsed bool. The FRANSAT MUX tab edits its multiplex through a text box (the editor I target is `multiplexTextBox`). With the current fallthrough, that control would hit the CheckBox cast and throw. I'll add a TextBox branch before the final else that assigns the raw string to Text. I'll leave the CheckBox fallback unchanged so existing tests behave as before.

The stub doesn't come with a FRANSAT module, so the test has to build one. Writing a whole module block by hand would be long and fragile. Cloning an existing block is simpler. The SCT at 2.2 is a good base, and I'll change its ADDRESS, POSICION and module-name lines to 2.3, 3 and `Constants.Fransat8000ModuleName`. A FRANSAT module shouldn't carry the SCT's DVB-C output, so I remove section 15. I also borrow the TTT's DVB-T output section 16 from the module at 1.3, cloning that module before taking the section so the TTT itself isn't changed. Then I parse a small block with `HeadendStub.Bloque.Leer` that describes section 26, "FRANSAT MUX", with parameter 1 "Multiplex" as an integer IO starting at 3, and append its sections. All of this goes in a private helper, `AñadirFransat`, so later FRANSAT tests can reuse it. Because the line replacement uses IndexOf, it depends on those exact strings in the SCT's section 0. If they change, the helper fails loudly with an index error rather than producing a quietly wrong module, which I'm fine with.

The test itself connects and waits for five modules in the tree with the serial link idle. The count of five assumes the stub normally offers four, which I should double-check against how `IniciarStub` seeds it. Then it reads 2.3 and checks two things: the first page's first control is `ucFransatMux`, and the Multiplex value shows 3, the value seeded in the stub.

Next it edits the text box to 7, programs, and waits for programming to finish. On the headend side I check two things. First, the stub now holds 7 at section 26, parameter 1. Second, the log contains exactly one entry, "2.3;FRANSAT 8000;PROGRAMACION S26", with the leading field stripped off. Only the modified section should be programmed, and the log should name the module correctly.

Finally I read a different module (1.1) and then 2.3 again. This forces a fresh load from the headend instead of showing the cached screen, and it proves that 7 comes back from the headend rather than from the text box still holding what I typed. The test ends by asserting that no messages were raised, which catches any hidden error dialog along the way.